When a payment, refund or query call fails, the error reply is built by inserting the exception text, and for some calls the raw response from the remote side, directly into an XML string. If that text contains characters such as `<` or `&`, building the reply fails with an exception that escapes the method. This happens, for example, when the remote side returns an HTML error page. Callers then get a crash instead of the usual REMOTEACCESS error reply. Every failure should produce a well-formed error reply whose MESSAGE carries the full original text, whatever characters it contains.

There are three operations in this MSPay class: pay, refund and query. Each ends in catch blocks that build a fallback document with `XDocument.Parse`. The input is a string of the form `<WU_ROOT><HEAD>…<TITLE>…</TITLE><MESSAGE>` plus `e.Message`, `e.InnerException?.Message` and `s`, closed by `</MESSAGE></HEAD><BODY/></WU_ROOT>`. The pay method has a general catch titled 支付内部错误. Refund has a `WebException` catch titled 客户端网络异常 and a general one titled 退款内部错误. Query has the same pair, with the general one titled 查询内部错误. The resulting `XDocument` is then turned into an `XmlDocument` through `xml.LoadXml(XmlDoc.ToString())`.

The problem is that the pieces going into MESSAGE are raw text treated as markup. The variable `s` is probably the raw response body, so it can easily contain tags or ampersands. Exception messages can too, for example when they quote a URL with a query string. When that happens, `XDocument.Parse` throws inside the catch block, where no handler exists. The caller sees an unhandled exception rather than the structured CODE/TITLE/MESSAGE reply it is written to consume. The existing comment in the pay catch already admits this.

One way to fix it is to build the document with `XElement` and `XAttribute` objects so that text is escaped automatically. Another is to wrap the `Parse` in a second try. The object approach means rewriting every one of these templates, including the namespace declarations on HEAD. Those templates are duplicated across many payment-channel classes: the Witeoff, MeiTuandianping and AgricultureBank classes get the same treatment, and more besides. A nested try would only hide the failure and lose the message. Instead, I pass the whole concatenated text through `System.Security.SecurityElement.Escape`, which replaces `<`, `>`, `&`, `"` and `'` with entity references. That keeps each template as a single line with the same shape, so the same edit can be applied uniformly in every class. After parsing, the MESSAGE text node holds the original characters again, so consumers read the same string as before.

For edge cases, `e.InnerException?.Message` may be null, and `s` may be null if the failure happened before any response arrived. String concatenation treats null as empty and never yields null, so `Escape` always receives a real string. I escape the concatenation as one unit rather than each piece separately, which gives the same result with less noise. Control characters that are illegal in XML are not something `Escape` deals with. Whether such characters can reach these messages still needs a look, but that is outside what this fix addresses. The Chinese titles and the rest of the template stay exactly as they are.

Beyond this file, every other channel class that builds its error reply the same way needs the identical wrapping. The comments that describe the unescaped concatenation should be reworded, so that none of them still claims `Parse` can throw there. I should also search the rest of the project for the `<MESSAGE>" +` pattern so that no channel is missed.

A test should force each catch path with a message or raw response containing `<`, `>`, `&` and quotes. An HTML fragment like an error page is a good example. The test should check three things: the method returns normally; the resulting `XmlDocument` has the expected TITLE and CODE 200; and MESSAGE's inner text equals the original concatenated string exactly. That last check proves escaping happened once and not twice. A plain-text message should still come through unchanged.